When the command list is assigned before the control's template is applied, for example through a XAML attribute or a style, the menu stays empty. Those commands should appear once the control is shown, without the caller having to set the list again.

Today CommandsChanged rebuilds the menu items only when the Commands dependency property changes. At that point the template part commandsPanel may not exist yet, so a value set early is only stored and nothing is built. When OnApplyTemplate later takes commandsPanel and re-hooks MenuOnClosed (detaching first so it is never attached twice), nothing builds items from the value already held. The menu stays empty until Commands is set again.

The fix is to call CommandsChanged at the end of template application, passing the current Commands as the new value and null as the old one. I reuse the callback instead of writing separate build code, so the null and not-IEnumerable<CommandItem> cases still give an empty menu. Because the callback rebuilds from scratch, running it again when the template is re-applied does not duplicate items. I will update its doc comment to say it also runs when the template is applied. A test should set Commands before the template is applied, then apply it and check that the items appear once each, even after a second template application.